In the file helper class, the comment above Close() contains a typo: it reads "ファイルＱｌｏｓｅ" where "Close" is meant. ReadText() also goes through an unneeded temporary string. Fix the typo and tidy the method without changing how reading behaves.

ReadText() builds a StreamReader over GFST_Text with GECD_Text. It starts a local strBuff as string.Empty, fills it with ReadToEnd(), and only then copies it to Text. The local adds nothing: it is never used for anything else, and its empty default is overwritten at once. Assigning ReadToEnd() straight to Text gives the same result with less noise. I keep the reader unclosed on purpose. The comments say the FileStream stays open for later reads and writes, and that a second call reads from wherever the stream now sits. Disposing the reader here would probably close GFST_Text and break that contract.

The header comment on Close() spells "Close" with a full-width Q. I fix the letter and keep the full-width style the other headers use. A related cleanup in the INI class drops a redundant cast on a zero initializer. Nothing here changes behaviour. A test only needs to confirm that ReadText() still loads the whole file into Text and that the stream is still open afterwards.